When the 56. člena box is ticked, an amount is typed and then the box is unticked, the amount is emptied from its box, but the saved return still carries it. It should vanish from the saved file too, so the return matches what the form shows.

Our EndEdit override commits bound controls that Mono's EndEdit skips. Those are non-validating controls with a non-null value, and disabled controls whose value is null, as with the country a ticked resident box empties. An unticked box disables its amount text box and empties it. The value there is "" rather than null, so neither condition applies, and the old amount stays on the bound item. Writing "" through the binding would probably try to parse an empty string into a numeric property. Instead, for a disabled control with empty text, I set the bound property on BindingManagerBase.Current to null directly, so the element drops out of the return.

The V005 form also seems to miss ConfigControlsBenefitZDoh1Type3 alongside the other Config calls, so I'm adding it. The test runs for 2007 and 2009. It ticks SocialSecurityType3, types 600 and asserts the saved file has the amount. Then it unticks the box and asserts the amount is gone.